Three joystick pane behaviours are wrong. In translate mode the pane draws no cursors of its own. An EVA stick ignores mouse drags, so it moves only on down, move and up events. In fullscreen the stick follows the mouse until a button is pressed, which is the reverse of what users expect. Each should behave like the other modes and follow the mouse while a button is held.

The cursor table maps each JoystickPaneMode to a set of three CursorInfo entries, but TRANSLATE has no entry. That mode therefore probably draws nothing, or falls back in a way I would rather not rely on. I'll give it its own set, shaped like the roll-style one: cursor_1 with no axis, cursor_1 on ROLL, and cursor_fwd. The mouse-input check returns true for MouseDrag only when !this.IsEVA(), with a comment saying EVA values update only on move, down and up. I'll drop that exception so EVA drags count like any other drag. The fullscreen branch sets isUp when any of buttons 0, 1 or 2 is held and makes isDown its negation, which is inverted. I'll swap them so that a held button means down.

Tests should pin down each fix. In TRANSLATE mode, a MouseDown at 230,227 should yield the expected X and Y values and three 32x32 textures drawn. In EVA_PACK mode, a drag from 230 to 290 should bring estate.x to 1. In fullscreen with the mouse at the right edge, roll should be 0 with no button held, 1 while button 1 is held, and 0 again after release.